When an update can't get going, for example because the front panel can't be contacted or the bundle holds nothing usable for this preamp, the preamp is still treated as mid-update. The update buttons don't fully come back, and the update log gives no reason. A failed start should end the update cleanly, return the buttons, and log why. Separately, "Set serial number" is enabled while the box shows only its empty-serial prompt. It shouldn't be.

Today the start path sets `updateFinishedWithError` when it can't contact the front panel and fills `LastUpdateResultStr`. It leaves `LastUpdateResult` as it was and never ends the update, so `_Owner.UpdateStarted` stays true. I want that failure to carry a proper error code, `CCMD_MODULE_SETUP_FAILURE`. Then, for any start that ends in error while `UpdateStarted` is set, I write the reason string to the log and call `EndUpdate(false)`. There is one catch: the error flag can be set while `LastUpdateResult` still holds a non-negative value, which I read as nothing in the bundle applying to this preamp. In that case I record it as `CCMD_NOTHING_TO_DO` rather than leave a misleading success code. I put this in a single check after the branches rather than in each failure branch, so every early exit gets the same cleanup. The other update entry point already re-enables `bSelectUpdatefileAndUpdate` on error but doesn't end the update, so it gets an `EndUpdate(false)` in its error branch too. I still need to confirm that `EndUpdate` is what restores `bStartMostRecentUpdate`.

A test should use a bundle whose FRONT hex is missing and start the update from the form. It should close the "Update failed" box and then assert three things: `StartUpdate` returns false, `UpdateStarted` is false, and both update buttons are enabled. Afterwards the front can still be programmed.

For the serial number, `edSerialNumber_TextChanged` enables the button for any non-empty text. I also compare the text against `_serialNumberEmptyText`. A test should check that the button is disabled for the prompt and enabled for a real serial such as "PCB-0042".